PopupVongQuay is split across partial files that disagree on its base type. This part names Il2Cpp.PopupBase while the other part uses PopupBase, and the class lacks native method-info pointers for the Daikin wheel calls. The class should compile cleanly and expose those calls.

This partial of PopupVongQuay derives from Il2Cpp.PopupBase, while the other part now resolves plain PopupBase. Sibling popups such as PopupRanking are being moved to global::PopupBase. Partial declarations must agree on the base class, so I'm changing this one to global::PopupBase as well. That is also consistent with how OnClickTarget and UiManager are now referenced from the global namespace. I'm not adding an Il2Cpp alias, because the other files are clearly settling on the global-namespace types. I still need to check that the other part's plain PopupBase actually binds to global::PopupBase from inside the Il2Cpp namespace.

The class has wrappers for the Daikin wheel, ShowVongQuayDaikin and GetVongQuayDaikin. Those wrappers probably read the pointer fields NativeMethodInfoPtr_ShowVongQuayDaikin_Public_Void_0 and NativeMethodInfoPtr_GetVongQuayDaikin_Public_VongQuay_0, and those fields are not declared anywhere yet. I'll declare them as static readonly nint fields here, matching how PopupUpgradeTiemNang declares its pointers. I still need to check where the static constructor assigns them, otherwise the calls run against a zero pointer. A good check is that the project builds and that GetVongQuayDaikin returns null when the native call returns zero.